The delegates for the extended input and output frame requests take their two boolean arguments in an order that does not match what the native side expects. Because the flags are swapped, a request for an exact frame or a forced update gets read as the other one, and the wrong frame or refresh behaviour follows. Both delegates should pass an exact-frame flag first, then the force flag, then the frame number.

Right now RequestInputFrameExDelegate and RequestOutputFrameExDelegate are declared as (forceUpdate, askFrameAgain, frameNumber). The native procedures read the first boolean as "exact frame" and the second as "force update". With the current declaration, whatever a caller means as forceUpdate arrives as the exact-frame flag. Both booleans have the same type, so the marshaller and the compiler can't catch the mismatch. The fix is to declare both delegates as (exactFrame, forceUpdate, frameNumber). The positions then carry the correct meaning, and the second flag gets a name that says what it does.

The invoke helpers in VDWrapper, InvokeRequestInputFrameEx and InvokeRequestOutputFrameEx, need the same reorder and rename, plus their doc comment about argument order. The Init helpers in that file name their pointer parameter "procAddress", so that wording needs a look too. Every caller of the invoke helpers still needs checking, because positional calls keep compiling but would now pass the flags in swapped roles. A test should call each Ex request with exactFrame true and forceUpdate false, then the reverse, and confirm the native side receives each value in the right position.